Undo and redo on the ink page should run through one history that every command shares, such as clear, clone, add or remove stroke, recolour and background change. Each command needs to record into, and push onto, that one list and stack.

Today each command's Execute registers itself through this.UndoCommandList.Add(this, isUndo), and its Uodo pushes its saved state through this.UndoObjectStack.Push. Those are instance accesses on the command base class. I am turning UndoCommandList and UndoObjectStack on the base into static members so there is one shared list and stack. C# rejects reaching a static member through this with error CS0176, so every command has to use the bare name instead. That covers the clear command here and the selection, clone, colour, remove-stroke, add-stroke and background commands alongside it.

The order of calls and the values pushed stay the same. Only the way the members are reached changes. Other subclasses not handled here probably need the same edit, and the compiler will flag any that are missed. A test should run two different commands, undo both, and check that they come back in reverse order with the right objects popped. It should also check that the clear command's undo brings back its margin and translate offsets.